The UI effect factory still uses the old names for the "no effect" value and for the config's effect setting. The rest of the project now uses a consistent "None" naming for empty enum values. Because of the mismatch, the factory no longer lines up with the effect-type enum and the effect config it reads. I want the factory to use the current names throughout, with its behaviour unchanged. A null target should still get a no-effect handle. Fade and move handles should still be pooled and reused by type.

Today the factory decides on an effect type the same way in four places: the two `Create` overloads and the two `CreateNew` overloads. A null target (a `GObject` or a `MaskableGraphic`) maps to `UXEffectType.Null`. Otherwise it reads `config.effect`. `Create` then looks up `s_Pool` with `GetValueSafe`, takes an idle handle if the queue has one, and otherwise builds a new handle. `HookEffectType` goes the other way: it maps a handle back to a key, giving `UX_Fade` → Fade, `UX_Move` → Move and anything else → Null.

The need is a naming one. The effect-type enum's empty member is probably now `None`, matching the other enums being moved to that convention. The config probably now exposes its effect as `EffectType` rather than the `effect` field. I update every site, plus the two doc comments that mention the pooled-under value.

The subtle part is consistency. The pool works only if the key chosen at `Create` matches the key `HookEffectType` gives when a handle is recycled. If I renamed only some of the sites, null-target or unknown handles could end up pooled under a key that lookups never use. So all five places must use the same member.

I could instead keep an alias such as `Null = None` in the enum and leave the factory alone. Another enum in this set does something similar with `none = None`. For the UI enum, though, I would rather have a single name. An alias keeps two spellings alive and invites exactly the key mismatch I am worried about. I still need to check that nothing else refers to the old member or the old config field, because any remaining use would fail to build.

A test should pin down three things:
- Creating with a null target returns a handle keyed as None.
- A fade config on a real target builds a `UX_Fade`.
- A handle returned to the pool comes back from the next `Create` of the same effect type rather than a fresh instance.